Insurance plan benefits that do not belong to a coverage category are missing from what we send. When a benefit has no matching category, for example one attached to a single procedure code, the benefit-gathering queries in this file drop it without a trace, so the plan looks as if that coverage does not exist. Only benefits in a category that is explicitly marked hidden should be left out. Every benefit without a category, or in a visible one, must come through. This matters because offices rely on those code-level limits and percentages being present.

Each benefit subquery here starts from the benefit rows and LEFT JOINs covcat as benefit_cat, covspan as benefit_codes and procedurecode as pcodes. It then filters with WHERE IsHidden != 1. The point is to exclude benefits whose category is hidden. But IsHidden comes from the LEFT JOINed covcat. When a benefit's covcatnum matches no covcat row, IsHidden is NULL. NULL != 1 evaluates to NULL, not true, so the WHERE throws the row away. In effect the LEFT JOIN to covcat acts like an inner join, and every benefit without a category disappears. That is the cause of the missing code-level benefits.

The fix is to let NULL through explicitly: (IsHidden != 1 OR IsHidden IS NULL). I considered moving the condition into the ON clause of the covcat join. That would keep hidden-category benefits in the result, just with a NULL category, which is the opposite of what is wanted. COALESCE(IsHidden, 0) != 1 or a null-safe NOT (IsHidden <=> 1) would also work. I prefer the spelled-out OR form because it reads plainly and matches the same filter elsewhere. The identical WHERE clause appears in several subqueries in this file, and all copies have to change together. Otherwise one query would return a different benefit set than another for the same plan. The sibling Eaglesoft and PracticeWorks queries use the same pattern and get the same correction.

Edge cases: a covcat row whose IsHidden is itself NULL will now be included. That seems right, since it is not marked hidden. Benefits that now come through have NULL Description, FromCode and ToCode from the category and span joins. I still need to look at how this file builds the benefit text from those fields. If it uses plain CONCAT, a single NULL argument makes the whole object NULL, and the recovered rows would vanish at that stage instead. The related queries are moving to CONCAT_WS for exactly that reason. Whether this file's assembly needs the same treatment needs a look.

A test should use a plan with three benefits: one in a visible category, one in a category with IsHidden = 1, and one whose covcatnum has no covcat row. It should assert that the first and third are returned and the second is not. It should also check that the third benefit's fields come out as usable values rather than nulling the plan's benefit output, and that every query variant in the file returns the same set.